The edge code that builds quote rows for a riser with coloured cables no longer compiles. The cable class `DeCavo` now names its colour type and colour members differently, and the old names are gone. The riser logic needs to follow the current `DeCavo` naming so the project builds again. Quote generation should behave exactly as it did before for SAT and TV signals.

When the cable is present and the edge is a riser (`IsMontante`), this code checks whether the cable's colour type is the coloured variant. If it is, it clears `righePreventivo` and adds one quote row per colour. A SAT input adds white, blue, black and grey, and a TV input adds red. The check uses `DeCavo.EnumTipoColoreCavi.Colorato`, and the colours use mixed-case members such as `EnumColoriCavo.Bianco`. `DeCavo` now exposes the colour type as `TipiColore` with a `MULTICOLORE` value, and the colour members are upper case (`BIANCO`, `BLU`, `NERO`, `GRIGIO`, `ROSSO`). So the old references no longer resolve. I update the references rather than adding aliases on `DeCavo`, because the goal is to line up with the new naming, not to keep two names alive.

I should check that `MULTICOLORE` really means the same thing as the old "Colorato". If the new type has more values, the condition could start matching a different set of cables. I also need to search the rest of the project for any remaining use of the old names, and confirm that `AddRigaPreventivo` still takes `EnumColoriCavo`. A test should cover a coloured riser cable. It should check that SAT gives the four colour rows in order, TV gives the red row, and a non-coloured cable or a non-riser edge takes the else branch.